The car-building script is hard to read because its local variables have names that say nothing: temp2, dist2, a, b, temp and roots. It also has casts that add nothing, such as turning a byte into an int or a Transform into a bool before a check. Anyone touching the wheel, spoiler, vent, shark-wing or sticker code has to work out what each name means first. I want the script to read clearly, with names that describe the values they hold and no noise casts. Behaviour must not change at all.

The script builds the selected car and then applies its parts. In the build method, the first child's renderer materials go into temp2. Slot 0 gets a transparent shader and slot 1 an opaque one. Which pair is used depends on S.qualityHigh. In the dealer branch, the rear wheel's height above the car is stored in dist2. The wheel, spoiler, vent, shark and sticker methods each read the saved or default byte array into a or b and cast element 0 to int. ChangeWheels reuses the name temp for each instantiated rim. ChangeSticker calls the body's shared material array roots. None of this is wrong, but every name makes the reader stop and trace where the value came from.

My plan is to rename each local after what it holds, leaving the logic alone. The build method's array becomes materials. dist2 becomes rearWheelHeight, because it is wheelContainers[3].position.y minus the car's own y. The arrays read from S.getCarProperty become saved, and the one from Variables.getDefaultProperty becomes defaults, which makes the garage-versus-dealer split in ChangeWheels obvious. The wheel instance becomes rim. In ChangeSticker, roots becomes materials. That name is also used in the build method, but they are separate methods, so there is no clash. I am keeping temp in the build method because it is the car instance and is assigned straight to newCar.

Dropping the casts is the other half. byte widens to int implicitly, so currentSpoiler = saved[0] gives the same value as before. The spoiler, vent and shark checks can become !spoiler, !vent and !shark. The Transform goes through the same implicit bool conversion the explicit cast invoked, so a missing or destroyed child still returns early. I considered going further, for example folding the repeated read-byte-then-index pattern into a helper. I decided against it, because that changes structure, and the goal here is readability with behaviour held fixed.

Nearby files have the same problem and should get the same treatment so the codebase stays consistent. In Garage, SetCurrentParts indexes properties with bare numbers such as 10 through 14. Those can use the S.car enum values instead, and the early return can compare against S.car.carNumber rather than 0. I still need to confirm that each enum value really equals the literal it replaces. OpponentDetails, Categories, PopUp, PerformanceBar and Anchor have similar vague names, redundant float casts or needless this. qualifiers. In OpponentDetails, though, the default-power lookup and the TweenTo bounds change from an inline level lookup and literals to currentCar and DealerGUIHandler.maxPerf and minPerf. That is more than a rename. I need to check that those values match what was there, rather than assume they do.

The edge cases to watch are the ones where a rename could capture a different variable. ChangeWheels shadows nothing with rim. ChangeSticker's reassignment of materials when fewer than 4 slots exist must still feed rend.sharedMaterials at the end. The sticker-0 path must still keep only materials[0] and materials[1].

For testing, the project has to compile first. Then, in both Garage and Dealer, each part should render exactly as before: wheels with the saved or default rim and the right color, spoiler, vent and shark showing or hiding by value, and stickers either stripped to two materials or given slots 2 and 3 with the numbered texture. Both quality settings should still assign the same shaders, and the dealer reflection height should be unchanged.